The section generators still call list helpers through NORMETOList and import the NORMETO_List and NORMETO_MR namespaces. Those helpers are now reached under a different name. Move this narrative-only section generator over so it builds against the current helper set like the other generators, with no change in behaviour.

This generator's generateHtml starts with a guard. It returns early when NORMETOList.NotNullOrEmpty(itemList) is false, when the first item is null or not a String, or when that string is empty. Otherwise it calls initSection(null, null, null, true). The only outside dependency is that one list helper. The file also has using directives for NORMETO_List and NORMETO_MR, which probably exist only to reach it. The sibling generators and the billing lookup code are moving to ValneVo for the same helpers, so this file has to follow or it stops compiling once those namespaces go away.

I swap the call to ValneVo.NotNullOrEmpty and drop both usings. I keep CCD_SDTC and normeto.opti.utilities, because the section types still come from there. Where ValneVo is declared still needs a look, to confirm that one of the remaining usings covers it. I leave the guard's logic exactly as it is. A test should confirm that a null list, an empty list, a non-string first item and an empty string each produce no section, and that a non-empty string still produces one.